The exception class wraps `this.InnerException` in redundant parentheses in its type checks and `as` casts, both in the stack-trace code and in the error-message building. The parentheses add noise and make the branches harder to read and review. The code should be tidied so these expressions read plainly, with exactly the same runtime behaviour as before.

The stack-trace logic checks whether `this.InnerException` is a `LorraVikServerException` or a `TeltaLor.Client.Exceptions.ModelStateException`, and writes the operand as `(this.InnerException)`. It then reads `ServerStackTrace` or `StackTrace` through an `as` cast. The message-building code has the same two checks, and each casts into a local `ex` with the whole `as` expression in parentheses. None of these parentheses change precedence. A member access already binds tighter than `is` and `as`, and the parentheses around the `as` on the right of an assignment group nothing. This is purely a readability cleanup.

I am only dropping the extra parentheses, so the meaning stays identical. I could go further and use pattern matching (`is LorraVikServerException ex`) to avoid the double type test, but that is a bigger restructuring and depends on the language version. I will keep that out of this change. The parentheses around `(this.InnerException as LorraVikServerException).ServerStackTrace` and the `ModelStateException` equivalent are needed for the member access, so they stay. The second stack-trace branch still uses the short name `ModelStateException` in its cast while its check uses the fully qualified name. I leave that as it is. No other files need changing. Existing tests covering both inner-exception types, and the null inner-exception path, should pass unchanged.